The starmap's fleet roster and ship crew lists need to carry, for each player row, the id of the map unit that player belongs to: the vehicle when the crew is merged at one node, otherwise the player. Without it, picking someone in the roster or on-foot list cannot reliably focus the right unit. Crew rows should take their net colour from the comms nets the starmap already knows, with a sensible default. The ship camera should prefer a crew member who is not sitting at a planet or moon. Crew should sort pilot first, then co-pilot, gunners, and other stations.

Today the roster rebuild calls BuildRosterRowFromCandidate(rc, now) for both the active-system list and the on-foot list, so the row has no idea which map unit holds the player. The ship crew rows are built directly through the StarmapShipCrewRowVm constructor, with the accent brush looked up through the NetUI alias to NetworksThemeBootstrap.GetBrushForNetOrDefault. The camera source filter checks m.Candidate.Resolution.Kind against VoiceTacticalEntityKind.Body. The sort also relies on CrewRoleOrder, and I need a definition of it that follows the same role categories as ClassifyCrewRole.

The resolver for unit ids already exists: BuildFleetRosterViews receives resolveUnitId, which is GetLocatedUnitId with the multi-crew keys, the same rule CreateUnitFromGroup uses. The crew rows already get resolveUnitId(rc). So the fix is to pass that same id into the roster builder rather than have each row work it out again. I'll write BuildRosterRowFromCandidate as an instance method taking the candidate, the target unit id and now, and filling a StarmapRosterUserVm by property initialisers: callsign, node name from rc.Resolution.Node, a subtitle of ship name and crew role (or the primary net name when there is no ship), vitals, crime badge from MergedPlayerCrimeStatBadge, watch fields. The last-reported tag follows the ship cards: "QT" in cyan when in quantum, otherwise amber with "DEP " plus the age when the resolution is departed, else just the age from FormatRelativeAge.

For the crew row I prefer a small static BuildShipCrewRow helper over a constructor with a long positional list, since the view-model records are moving to named members elsewhere in the class. It takes the role tag and brush from ClassifyCrewRole with isSinglePilotFallback false and the crime badge from the same merge helper. The net accent no longer comes from the theme bootstrap; I look the net up in _comms.Nets by WatchNetId and use its AccentBrush, falling back to UiBrushes.Green when the id is empty or unknown. That keeps colours consistent with what the comms side shows and drops the dependency on the networks UI namespace, so the using switches to dorvonix.Models.

For the camera I check the located node kind on the resolution, m.Resolution.Node.Kind, and exclude StarmapBodyKind.Planet and Moon. The fallback to any member who can watch stays, and a null still disables watching.

CrewRoleOrder works on trimmed upper-case text: PILOT, CAPTAIN or DRIVER give 0; anything containing CO-PILOT or COPILOT, or exactly XO, gives 1; TURRET, GUNNER or WEAPONS gives 2; ENG, MEDIC, NAV or SCAN gives 3; any other non-empty role 4; empty or null 6. The exact-match check for PILOT matters, because a substring test would rank "CO-PILOT" as pilot. Null roles must not throw, hence the coalesce. Within an order the existing sort keeps leader first and then callsign ignoring case.

Tests should pin the role ordering including the co-pilot case and the null role landing last; the roster row's TargetUnitId being the vehicle id for a merged crew and the player id otherwise; the tag text for QT, departed and plain age; the green fallback when WatchNetId matches no net; and the camera picking a non-passenger away from a planet or moon before falling back. The renamed record members in the other parts of the class need a quick check against the view models so the whole partial class still lines up.